When a Print Receipt reply carries both a receipt unique number and an amount, the caller's response gets the unique number written into Amount. If the amount is also present it overwrites it, and the unique number is then lost. The response should expose the receipt unique number in its own field and keep Amount holding the real amount.

Right now the print-receipt reply copying takes TranPrms.rspMem.ReceiptUniqueNumber, when it is non-null and non-empty, runs it through Utils.StringToISO_8859_9Str, and stores it in printReceiptRspPrms.Amount. The next block writes Amount from rspMem.Amount. The existing comment even says the last copy wins. So the unique number either sits in Amount in place of an amount or is overwritten by the amount, and it never reaches its own field. This looks like a copy-paste slip. The fix is to assign it to printReceiptRspPrms.ReceiptUniqueNumber with the same ISO-8859-9 conversion the open-document reply uses. That field probably already exists on the response type, but I still need to check. The misleading comment gets replaced.

The empty or null guard stays, so replies without a unique number leave the field untouched. In the test, the Print Receipt log should now show both RECEIPTUNIQUENUMBER : ST000000010001000001 and AMOUNT : 000000000450. That proves each value lands separately and the amount is no longer clobbered.